The "new" bibliographies listing shows the wrong records: instead of the ones created today it returns older entries, and times after noon compare wrongly. Users expect the listing to contain exactly the bibliographies created today, so recent work is easy to find.

GetBibliographiesByNew filters on DateCreated by comparing text against DataFormat.ConvertTime(). The comment above it already warns that the comparison only works if both sides use the same text format. The current format string is "yyyy-MM-dd hh:mm:ss.ms". Here hh is a 12-hour clock, so 15:00 turns into 03. The trailing "ms" is minutes then seconds again, not milliseconds. The term also uses MatchMode.Lesser, which probably keeps records dated before the cutoff, the opposite of "new". I will switch to "yyyy-MM-dd HH:mm:ss" and MatchMode.Greater. I will keep the text comparison rather than rewrite the query, because the comment ties it to how dates are stored. The UserId filter stays as it is.

The test needs dates on both sides of midnight, with one in the afternoon so the 12/24-hour bug would show. I will create a folder and two bibliographies, one dated yesterday at 15:00 and one today at 09:00. Because Create probably stamps DateCreated itself, I will overwrite it afterwards through PhysicalData. The test should assert that only today's title comes back. Whether the cutoff from ConvertTime means start of day still needs a look.